Several skill classes misspell the first parameter of their `Update` override as `pahse` instead of `phase`. The typo turns up wherever the phase is passed on, and it makes the code harder to read and search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this file, both `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides name the phase argument `pahse`. The body hands it on unchanged: to `m_DropToBattle.UpdateFlow` in the `DROP_TO_BATTLE` state, and to `CommonPlayLogSetting` for play logs that need the common handling. The same misspelling shows up in other skill files, where it also reaches `StartAppearCounter` and other flows such as `m_BulletToEnergy`, `m_DeckToBattle` and `m_BulletToRest`. That suggests it was copied between skills.

I'll rename the parameter to `phase` and update every use inside each method, in this file and in the sibling skill files. C# overrides don't have to match the base class's parameter names. The only thing a rename can break is a caller using named arguments (`pahse:`), so I should search for that and for any leftover `pahse` references. Behaviour stays the same. The real check is that the project still compiles, so no new test is needed.